The run never offers a coins doubler at its start, and the pause key and pause button do nothing while playing. A player who owns a Coins Doubler and has finished the intro tutorial should be asked whether to use it before the run begins. Pressing pause should pause the game while playing and resume it while paused, so players can step away and use what they bought.

Today the startup coroutine waits two frames and then calls gameSession.StartSession, passing true only while ftue.introComplete is false. So the session either runs the tutorial or goes straight to Ready. Nothing checks the store for power-ups. The controller also never listens to playerInput for pause, so the pause input reaches no handler here. I'll read AppModel once and branch. If the intro is complete and storeModel.GetConsumablePowerUp("CoinsDoubler").AvailableQuantity is above zero, I set the session to GameStateID.PromptingStartPowerUp instead of starting it. The offer screen's controller then probably moves on to Ready. Otherwise the old StartSession call stays as it was. A first-time player always gets the tutorial, never the offer.

For pause I subscribe to playerInput.OnPauseResume in the same place as OnStateStart. One handler covers both directions. It calls Pause only in Playing and Resume only in Paused, and it ignores every other state, such as BeingDefeated or PromptingContinue, so a stray key press can't break those flows. The unsubscribe in OnDestroy still needs a check. Tests should pin down two things: the key toggles between Playing and Paused, and the offer appears only when a doubler is owned after the intro.